In the step 2 configuration page, the port the user types into TxtPort is held in a variable named as if it were the old port, while the currently stored port from getPort() carries the plain name. The naming should match what each value is, so later edits to the port handling do not mix them up.

Today the save path reads TxtPort.Text into srvportOld and the result of getPort() into srvport. The numeric check, which matches the pattern ^[0-9]{1,5}$ unless the field is empty, and the construction of baseurl both use srvportOld. That is correct behaviour, because the user's new input is what should be checked and put into the URL, but the name says the opposite. It also clashes with the naming next to it, where srvname is the new value from TxtDomainName and srvoldname is the stored management[0].ServerName.

I swap the names to follow that pattern: srvport takes the text box value and srvoldport takes getPort(). Then I update the validation and the baseurl branch to use srvport, so the checks and URL building stay exactly as they are. The rename changes what srvport means, so I still need to look at any later use of srvport or srvportOld in this method, which probably compares old and new values. Each of those uses must keep the value it had before. A test should confirm that an empty port, a non-numeric port and a valid port give the same validation result and baseurl as before.